The department-permission filter on the cost-control list pages (amortization, prepaid, payment detail and handle lists) decides which departments a user may see by a substring check of each role code against the user's role string. A role whose code is contained in another role's code therefore grants that other role's departments, so users can see rows from departments they were never given. The filter should match only roles the user actually holds, exactly. It should also behave the same way everywhere this filter is used across the project, so visibility is consistent from page to page.

Every list query in this file appends the same clause to strWhere. It keeps rows whose DepCode appears in Tb_Sys_DepartmentRolePope for the current user's roles, or rows with an empty DepCode. The role test is CHARINDEX(RoleCode, '...') > 0. The literal is Bp.LoginRoles with every single quote removed. So the check asks whether a stored RoleCode occurs anywhere inside one long flat string of role codes.

That is the cause. After the quotes are stripped, role boundaries are gone, and CHARINDEX reports any substring hit. A row whose RoleCode is a shorter code, or any piece that happens to span the join between two codes, matches even though the user does not hold that role. Its departments then leak into the visible set. Because the search string is built per request and RoleCode is the first argument, the predicate also has to be evaluated row by row against Tb_Sys_DepartmentRolePope. An index on RoleCode cannot help with that.

Removing the quotes with Replace suggests that LoginRoles already holds quoted, comma-separated codes, something like 'A','B'. I want to confirm that in the code that fills Bp.LoginRoles before relying on it. If that is its format, the direct fix is RoleCode IN (" + Bp.LoginRoles + "), which gives exact equality per role and no substring matching. I could instead wrap the codes in delimiters and search for ',' + RoleCode + ',' inside the list. That fixes the false matches but keeps the row-by-row scan and needs more string handling, so IN is the better choice. A shared helper that builds the clause would remove the copy-paste, but the clause appears inline across many files. Those call sites are not uniform either: some append through StringBuilder, some through string concatenation, and some use this.Bp. So for now I keep each call site's shape and change only the predicate.

Edge cases matter here. If LoginRoles is ever empty, IN () is a SQL syntax error, whereas the old CHARINDEX against an empty string simply matched nothing. I need to check how a user with no roles is handled upstream before the change goes in everywhere. The OR ISNULL(DepCode,'')='' branch is not touched, so rows without a department stay visible as before. Role codes that contain spaces or unusual characters are fine as long as LoginRoles quotes each one, and that depends on its format.

The same clause exists in many other places, so this is not only a change to this file. It appears in the leave and attendance queries, the contract export condition, the cost-department tree in SelDepartmentSingle_Cost, the salary department lookup, the personnel list, and the reward/punishment person lookup. Several of these also carry a matching Tb_Sys_RoleRolePope filter on CRoleCode with the same CHARINDEX pattern, and that filter needs the same treatment. Otherwise one page would use exact role matching while another still matched substrings. I also want to search the whole project for any remaining CHARINDEX(RoleCode occurrences.

A test should pin down the behavior that was wrong. Take a user whose only role code is a substring of another role's code. Map each role to a different department. That user's lists must return only their own department's rows plus rows with an empty DepCode. A user with several roles should see the union of exactly those roles' departments. The empty-role case should be exercised too, so its outcome is known rather than assumed.